The phrase list editor has a few rough edges. A phrase typed with surrounding spaces is stored with those spaces, and the spaces count toward the "longer than 3 characters" rule. A failed save still marks the list as saved, so edits can be lost without warning. A read or write error can leave the Subjects.xml file open. Help fails to open when the install path contains "Data" before the real Data folder. Phrases should be stored trimmed, save failures should keep the unsaved state, the file should always be released, and Help should open from the right folder.

The add-phrase handler trims the typed text into myPhrase and looks it up with Rows.Find. The length check and the stored value still read phraseBox.Text directly. So "  win  " passes the length test even though "win" alone is refused, and it is stored with its spaces. A later lookup of the trimmed text then misses that row, which lets near-duplicates in. The fix is to use myPhrase for the lookup, the length test and the stored value, so that the comment's own examples ("win" refused, "spam" added) hold whatever whitespace surrounds them. Rows already saved with spaces probably still need a look, but that is separate from adding new ones.

Saving is the bigger issue. WriteXmlToFile catches every exception and shows a MessageBox. saveButton_Click then sets hasChanges to false anyway, so after a failed write the form believes nothing is pending. Moving the error handling up to the caller would duplicate the message. Instead I'll have WriteXmlToFile return whether it succeeded, with false for a null DataSet and for the catch path. The caller then sets hasChanges from that result. The button colour call in saveButton_Click still deserves a second look once the flag is right.

Both file paths can leak a handle. When loading, if ds.ReadXml throws on a malformed Subjects.xml, fss.Close is skipped. When writing, if WriteXml throws, outFile is never closed. Either way the file can stay locked against the next save attempt. Wrapping each read or write in try/finally closes the stream on both the success path and the failure path, without changing which exceptions reach the existing handlers. Closing the XmlTextWriter also closes the FileStream under it. The load path opens with FileShare.ReadWrite, and that stays as it is.

The help path is built as myDataPath.Substring(0, IndexOf("Data")). A path like one under a "DataTools" folder cuts at the first match and yields the wrong folder. The Data directory is normally the tail of DataPath, so LastIndexOf picks the right cut in the usual case. It would still misjudge a path with another folder containing "Data" below the real one, which I accept for now. When "Data" is absent, LastIndexOf also returns -1 and Substring throws, so the existing catch behaviour and comment carry over. The notification form's menuItem7_Click builds the help path the same way, so it needs the same change. Its catch blocks should also close myNotificationConnection.

Tests should pin these behaviours down. "win" with padding is refused, "spam" with padding is stored as "spam", and re-adding the padded form is caught as a duplicate. A save that throws leaves hasChanges true and the file unlocked. A malformed file on load does not keep a handle open. A DataPath with an earlier "Data" segment resolves help to the folder above the last Data.